Two MD5 helpers in Encrypt are unreliable. Different non-ASCII inputs such as "密码" and "口令" produce the same hash. MD5Encrypt also turns many hash bytes into "?", even for plain input like "demo123". Hashes should tell every input apart and keep every byte of the digest.

Both MD5Encrypt and getMD5 turn the input into bytes with Encoding.ASCII, which replaces every character outside ASCII with '?'. Any two Chinese strings of the same length therefore hash alike. MD5Encrypt has a second problem: it turns the 16 digest bytes back into a string with ASCII.GetString, so every byte above 127 becomes '?' and the result loses information. I plan to encode the input as UTF-8, which covers every character. For the digest-to-string step in MD5Encrypt I want ISO-8859-1, because it maps each of the 256 byte values to its own character, so nothing collapses. Switching that method to a hex string would also work, but it would change the length and format its callers expect. getMD5 already builds a string byte by byte, so only its input encoding needs to change.

Values stored earlier under the old encodings will no longer match for non-ASCII input, and for MD5Encrypt on many inputs. The places that keep these values still need a look. A test should assert that the two Chinese inputs hash differently under both methods, and that MD5Encrypt("demo123") contains no '?'.